Logging in the payment bridge still goes through the old DebugUtil helper, while the rest of the project is moving to one shared logger. The JavaInterface result callback and PaymentSDK's "init already" messages should go through that shared logger too, so all log output is handled the same way.

Today JavaInterface.handleResult logs the raw result string before parsing it with int.Parse. Both PaymentSDK guards, one on isCreated and one on isInit, log "PaymentSDK___init already" and return early. All three calls go through DebugUtil.Log. The same switch is happening in XmlUtil, PickableRandom, PickableRandomData, AldeniaSDK and SDKLinkUI, so this file has to follow. Otherwise it keeps a dependency on DebugUtil and its output stays outside whatever the new logger controls.

The change only swaps the logging target. Each call becomes DortanorLog.Log, and the message text and format arguments stay exactly the same. That keeps existing log searches working. Elsewhere, DebugUtil.LogError maps to DortanorLog.Error, but every call here is informational, so none of them becomes Error. I also won't touch the early returns, the flag handling or the parsing. Before DebugUtil can be dropped, I still need to check for any remaining callers across the project. A quick check should confirm that handleResult and a repeated init still produce the same message text.